In the brand promo menu, the local variable holding the full asset path for the banner is named `spriteName`. That is misleading, because the actual sprite name is passed separately as `currentEvent.brandPromoBanner`. The variable should have a name that says what the path is for, so readers don't confuse the two arguments.

When the promo banner loads, the code builds a path "Assets/Exported/wevent/source/" + brandPromoBanner + ".png" and passes it to `imageLoader.SetImage` as the third argument. The bundle name "wevent" and the plain `brandPromoBanner` go first and second. The path is stored in `spriteName`, yet the second argument is the real sprite name. Anyone reading the call sees two things that look like sprite names. The path is probably only used by the `StarSpriteBundleLoader` as an editor fallback when no asset bundle is available, but I'd check that parameter's meaning in its signature before settling on the name.

The fix is a pure rename to `fallbackEditorFilename`. The string value, the argument order and the load callback stay as they are, so behavior doesn't change. I'm not restructuring the call or moving the path building into the loader, since that would go beyond clarifying intent. The variable is local, so nothing else needs updating. A test would only need to confirm the banner still loads and shows as before.